Several UI text scripts in the finance display use meaningless local names like `ah`, `ai` and `aj` for the values they parse and show. That makes the arithmetic hard to read and review. The locals should be given descriptive names, and every script should behave exactly as it does now.

This script's `Update` reads the text of `ItemToDisplay` through `info_1`. It appends ".0" and parses the result as a float with invariant culture. It truncates that to an int held in `ah`, then writes it back into `textobj.text` as a string. The name `ah` says nothing about what the value is, and the sibling scripts share the same pattern. I'm going to rename only the local, to `item`, to match what the component displays. I'll leave the parse and format expression untouched so the behaviour can't drift.

I'll do the same across the related scripts, giving each local the name of the quantity it holds, such as income, amount, salary or cashFlow. The formulas stay exactly as they are, including the `+ 50000` and the `* 0.1f`. A rename changes no behaviour, so I'm keeping any simplification of the float-then-int parse out of this pass. A quick check should confirm the scripts still compile and that each one shows the same text for the same input. That includes inputs with a fractional part, which make the parse throw because the appended ".0" leaves two decimal points.